The label-update code in Minigame_03_DropSpawner casts values to float before passing them to Mathf.RoundToInt. The casts are redundant clutter. As part of a broader readability cleanup, they should go, and the labels must keep showing exactly the same numbers.

Right now, when the score labels in mGUI.gLabels 5 to 7 are refreshed, each intV entry is cast to float and then passed to Mathf.RoundToInt. The line for endGameCounter right after them has no cast. intV is probably an int array, since its entries are incremented and get RoundToInt results added to them. Mathf.RoundToInt takes a float, so C# already converts the int implicitly. An explicit cast produces the same value, so dropping it changes nothing at runtime. Values large enough to lose float precision behave the same either way.

I could go further and drop RoundToInt, calling ToString on the ints directly. I am keeping the change minimal so these lines match the endGameCounter line. That wider simplification is a separate step, and I would first need to confirm the type of intV. This fits the related cleanups elsewhere, such as simplifying GetTime and renaming the GetConnectingDots variables. A check only needs to confirm that the labels show the same strings after a drop is caught.